The main form's "Close Project" button and the click handlers for it and for "Add Bug" still carry designer default names like button1, button1_Click and button1_Click_1. These names say nothing about what the controls do, which makes the form code and its tests hard to read. They should get descriptive names.

Today the "Add Bug" button is already called m_addBug, but its Click event is wired to button1_Click. The "Close Project" button is still button1, and its handler is button1_Click_1. I want names that follow the existing m_ convention: m_closeProject for the button, and m_addBug_Click and m_closeProject_Click for the handlers. Behaviour should not change, only the names. The designer file has to change in step with this: the field declaration, the Controls.Add call, the property block, the Name string "m_closeProject" and both EventHandler wirings.

The tests find handlers by method name through Handle(form, "..."), using strings. Because of that, the compiler won't point out stale names, and I have to update those strings by hand: the add-bug test and both calls in the close-project test. Once renamed, those tests should pass unchanged otherwise. That confirms the handlers can still be found under their new names, though not the buttons' Click wiring. I should still search for any other string references to button1, probably in other tests or lookups by control Name.